The sales statistics report pages send wrong parameter values to their Crystal reports. Each page reuses one parameter-value collection and keeps adding to it. Every parameter after the first therefore receives all the values set so far, not just its own. For example, the print-range text arrives together with the printer name and the report type. The end year arrives with both months and the start year. Each report parameter, including 打印者, 打印范围, the ID ranges and the month/year bounds, should receive exactly one value: its own. Then the reports filter and caption correctly.

In this page's parameter-setting code, one ParameterValues collection, mypvs, is shared by the printer name (打印者), the report type (@a_type), the print-range text (打印范围), the sales ID range, and, depending on the selection, either the product ID range or the product class range. A second collection, mypvs1, is shared by @a_startmonth, @a_endmonth, @a_startyear and @a_endyear. Before each ApplyCurrentValues call the code only calls Add. Nothing removes the earlier entries. The existing comment says this plainly: every call passes all the values added so far. So @a_endid gets the printer name, the type, the range text, the start ID and the end ID. @a_endyear gets four integers.

The cause is simply the reuse without a reset. Discrete parameters such as @a_type or @a_startmonth are meant to take a single value. Handing them a growing list either gets rejected or means the report works with the wrong entry. The first value in the list is the earliest one added, not the one meant for that field. The print-range caption can end up showing the printer name, and the ID and date filters can be wrong.

I will empty the shared collection right before each later Add by calling Clear on mypvs or mypvs1. That way each ApplyCurrentValues sees exactly one element. I am not creating a new ParameterValues for every field, though that would also work. The code is built around one reused collection per group. The sibling statistics pages follow the same pattern and need the same repair. A Clear before each Add is the smallest change, and it reads the same on every page. The first Add into each collection needs no Clear, because the collection is presumably still empty at that point. I should confirm that where mypvs and mypvs1 are constructed. I also need to confirm that ApplyCurrentValues copies the values it is given rather than keeping a reference to the collection. If it kept a reference, clearing afterwards would change values already applied. Because every field is set again on each call, that probably is not the case, but it is worth checking.

The product ID and product class ranges sit in separate conditional branches. The Clear calls go inside each branch next to their Add, so whichever branch runs starts from an empty collection. It does not matter what the previous step left behind. The month/year block works the same way with mypvs1 and never touches mypvs.

The comment above the 打印者 block currently describes the accumulating behaviour. It needs rewording to say the collection is cleared before each later Add and each call passes only the newest value. The other statistics pages share the defect under different names, such as currentParameterValues, cpv, myValues and myValues2, pvs and paraValues. Each gets the same treatment, and their explanatory comments must be updated too, including the one that says 打印范围 receives two values. Any remaining pages that reuse a collection this way still need a look.

A test should load a report document through this method with known inputs. It should then assert that each parameter field's current values contain exactly one entry equal to its own input. 打印范围 should hold only the range text, @a_type the selected index plus one, @a_endid only the second sales ID, and @a_endyear only the parsed second year. It should run once with the product ID branch taken and once with the product class branch taken, to check that both ranges come out single-valued.